The recorder property editor only shows page links for full 16-camera pages. With 40 cameras, cameras 33–40 get no page link and can't be reached. Every camera should be reachable: a partially filled last page needs its own link too.

Right now `page` is `camNum / NumDefines.NumOfPage`, which is integer division, so any remainder is dropped. The loop over `m_pageLinks` that follows probably shows a link for each index below `page` and hides the rest. With 40 cameras that gives 2 and only "1 - 16" and "17 - 32" show. Fewer than 16 cameras gives 0, so no link shows at all even though there are cameras to edit. The fix is to round up with the usual add-divisor-minus-one trick rather than add a separate remainder check. 40 then gives 3, and 1 to 16 gives 1. Zero cameras still gives 0 and hides everything, and exact multiples such as 32 stay at 2.

I need to check two more things. First, whether the last link's label, "33 - 48", should be capped at the real camera count. Second, whether a `camNum` above 16 times `m_pageLinks.Length` can produce a page count larger than the array. The comment also has to be updated. Tests should cover 0, 1, 16, 17, 40 and 48 cameras.